The vehicle controller keeps two private fields for the point and orientation a blasted car moves toward, but their names are misspelled ("destortion", "destrotion") and inconsistent with each other. That makes the blast code harder to read and search. The fields should have correctly spelled, matching names. Behaviour, values and the public interface must stay exactly as they are.

In VehicleConroller, two private fields hold the target of the blast animation. destortionTargetPoint is set at initialization to a point taken from the main camera's position, with 2.0 added to y and 0.5 subtracted from z. destrotionRotation is built from Quaternion.Euler with -90 on x, the current y angle, and z plus 30. In Update, while isBlastNow is true, the car moves toward that point with Vector3.MoveTowards and turns toward that rotation with Quaternion.RotateTowards. Both names are misspelled, and each in a different way, which is the whole problem. I am renaming them to destructionTargetPoint and destructionRotation so they read as one pair and match what the code does.

Both fields are private, so only this class can reference them, and the rename touches three places: the declarations, the assignments during setup, and the two calls in the blast branch. Nothing about the math, speeds or the z < 0.01 destroy condition changes. I am leaving the misspelled class name VehicleConroller alone on purpose. Renaming a MonoBehaviour class means the file name and the scene and prefab references have to change too, so it needs to be its own task. This rename needs no new test. A compile plus a quick play-through of a blast should show the car still flying toward the camera and being destroyed.